Picking things up on the moon no longer lines up with how item materials are now typed. Ore and other raw material should still go straight to the economy, even when the inventory is full. Ordinary items should still take a free slot or show the "inventory full" hint.

Today the prompt builder shows "ИНВЕНТАРЬ ПОЛОН · Q — БРОСИТЬ ПРЕДМЕТ" only when no slot is free and the nearest item's material is PickupMaterial.None. PickUp sends any item whose material is not PickupMaterial.None to economy.Collect. Everything else goes through CancelThrowCharge and FreeSlot. The save code already compares a record's material against IronMaterial.Ore, so the item's material field is probably IronMaterial now. That makes comparisons against the PickupMaterial enum stale. The save code also checks "no catalogue item" against SupplyItemId.None instead of SupplyItemId.Ore.

I will compare against IronMaterial.None in both places. I won't add a cast or keep a parallel enum alive, because two enums for one field would drift again. The behaviour should stay the same: material pickups skip the full-inventory check and return the economy's result, or false when no economy is set.

A test should pin down three things. With every slot full, ore is still collected. A plain item with a full inventory yields the full message. A saved ore record restores to the same named scene item. I still need to check whether any other callers still use PickupMaterial.